When the player clicks the main hero portrait or the "Change" button in the main hero panel, the method returns early and leaves a GUI group open. This unbalances Unity's GUI clip stack and produces errors or misplaced drawing. Both exits should leave the GUI state balanced.

In this drawing method, the main hero panel sits inside a group begun with GUI.BeginGroup, probably somewhere above the hero code. The normal path closes that group with a matching GUI.EndGroup. Two early exits skip it. One returns 2 when UI_DrawHeroSimple reports a click on the main hero. The other returns 1 when XGUI.DefaultButton2 for "Change" is pressed. On those frames the group is never closed. Unity then reports an unbalanced group, and later controls are clipped and offset wrongly.

The smallest fix is to call GUI.EndGroup right before each of those returns. Moving the returns after the group closes would mean carrying a result variable through the rest of the drawing, which is more invasive. I still need to check how many groups are open at each return. If the hero portrait sits inside a nested group, the nesting decides how many EndGroup calls each exit needs. I should also check for other early returns in the method.

A test should click each element and confirm that no GUI group imbalance error appears and that the rest of the screen draws in the right place.